The command-line driver for the headless game can't show or reach several things, so some flows can't be scripted or checked. Prefs the game changes aren't saved when the input ends, so a later run doesn't see them. Menus opened by game code rather than a button (for example, the lobby opened by MenuManager) can't be triggered. The screen dump doesn't show house ads. It reads lobby scores in rounds that have no room. And it doesn't say which car model a renamed car is. A script should be able to drive and verify all of these.

Today the driver reads commands in a loop, handles each one in Execute, and returns 0 once the input runs out. Nothing happens at the end of the input. In Unity, PlayerPrefs are written when the application quits. Here they are never flushed, so a session that earns coins or unlocks a car probably leaves nothing for the next process. I'll give Execute a "quit" case that calls PlayerPrefs.Save(). I'll also run that case once after the loop, so an explicit quit and the end of input behave the same.

Some screens are only reached through code paths that no tap can get to, such as MenuManager.ShowLobby. I could add a dedicated command for each of them, but that grows without end. Instead I'll add a single "call Type.Method" command. It splits the argument at the last dot and looks for the first live MonoBehaviour whose type name matches the part before the dot. It then asks that type for a public method with that name and no parameters. If there is no dot, no matching behaviour, or no such method, it prints "error: nothing to call:" followed by the argument, the same way other commands report errors. If it finds the method, it invokes it and runs one Engine.Frame() so the result shows up on the next screen. If several behaviours share a type name, the first one found is used. That's acceptable for the singleton managers this is meant for.

Screen() lists message boxes, text input boxes and GUI items, but the house ad renderer doesn't appear at all. I'll add a line for each AVAdRenderer. It shows the ad's name and the name of its main texture when the renderer is enabled, or "none" when it isn't. That lets a script confirm that a fetched ad actually reached the renderer.

The car lines currently take lobby scores only when multiplayer is on and GameData.InTutorial is false. The real question is whether there is a room. Rounds without one keep their scores on the cars, and I intend Screen() to follow LevelInfo's rule for this, which is worth a look at LevelInfo to confirm. So the condition becomes PhotonNetwork.room != null instead of the tutorial flag. Each car line will also add its prefabName in parentheses whenever it differs from the object's name. For network or AI cars the object name alone doesn't say which model was spawned.

Tests should cover several things. A value set in one run should still be in PlayerPrefs after the input ends. "call" on an unknown type or a missing method should print the error, and a valid call should change the screen after one frame. The house ad line should show the fetched texture name. In an online quick-play round, the player's car should report "defaultCar", and the lobby scores shown should match LobbyInfo. In a roomless round, the scores should come from the cars.